The box loot code in BoxItem still converts the result of each `Instantiate` call to GameObject by hand (`as GameObject`), once in each of the three loot blocks and twice in the third. The inventory code does the same with `(GameObject)` casts. These conversions are leftovers from the older non-generic `Instantiate` and now only add noise. Some use `as`, which would quietly turn a bad result into null. I want these spawn sites to read cleanly and to rely on the typed result of `Instantiate`. Spawn positions, rotation, and Rigidbody handling must behave exactly as before.

Each loot block in BoxItem works the same way. It rolls `Random.Range(0, 100)` against that block's percent. If the roll passes, it picks a random prefab from `_Block1`, `_Block2` or `_Block3` and instantiates it at a random `_SpawnPoints` position with `Quaternion.identity`. If the result has a Rigidbody, it sets `isKinematic` to false. Block 3 spawns twice. Every one of these calls ends in `as GameObject`. The lists probably hold GameObject prefabs, which would make the generic overload return GameObject directly, so the `as` is redundant. I still need to check the list declarations to confirm this before relying on the typed return.

The `as` form has a real drawback beyond clutter. If the types ever stopped matching, it would yield null, and the failure would only show up later as a NullReferenceException at `pop.GetComponent<Rigidbody>()`. If I drop the conversion and the element type isn't GameObject, I get a compile error at the assignment instead. That is the better failure mode.

I thought about converting to `Instantiate<GameObject>(...)` explicitly. Simply removing the conversion is less noisy and lets type inference do its job. I'll also leave the copy-pasted block structure and the `<=` percent comparisons as they are. Reshaping the loot logic isn't the goal here, and doing it would risk changing drop rates. The second block-3 spawn reuses `pop` and `rg` by reassignment. That reuse stays; only the trailing conversion goes.

Beyond this file, InventoryMain has the same pattern in prefix-cast form: `(GameObject)Instantiate(_InventoryItem, slot.transform, false)` for the left and right player slots, the four-cell placement, and the fast-use slots. Those casts should come out in the same pass so the codebase is consistent. That also assumes `_InventoryItem` is declared as a GameObject.

There's no behaviour to test beyond compilation, so the checks are simple. The project should build. Opening a box should still spawn items at spawn points with non-kinematic Rigidbodies. Adding an item to the inventory should still create an icon under the right slot.